Removing a table today succeeds even while one of its bills is still open, which can leave an unpaid bill with no table behind it. A table with unsettled bills should be refused until its bill is paid. The client should see that refusal as an error, not a silent no-op.

Right now `TavoloManagerProxy.Remove` sends the DELETE and throws the response away. Whatever the server answers, the caller believes the table is gone. The server side also needs to refuse deleting a table whose bills are still open. That check probably belongs in the table manager or the controller, and it still needs a look. Once the server returns a non-success status, the proxy has to check `IsSuccessStatusCode` and throw `InvalidOperationException` carrying the reason phrase. I could return a bool instead, but then callers would have to remember to check it, and `Remove` is void today. An exception keeps the signature as it is and matches how a local manager would likely reject the call. I'll document the exception on the method.

The test goes in `ContiTests`. It opens table 1 with `ApriTavolo` and checks that `Remove` throws. It checks that `GetAll(idUtente)` still holds exactly one table. Then it settles the bill with `SaldaConto` and checks that removal goes through, leaving the list empty. That pins down both the refusal and that paying the bill unblocks the removal.